When an LFSDKException is serialized and deserialized, its error code is lost and the copy reports -1. The same happens with the service, controller and DB exception types. Callers that catch these exceptions across a serialization boundary need the real code to survive the round trip.

LFSDKException keeps its code in a private errorCode field and exposes it through ErrorCode. The serialization constructor only calls the base constructor, and the class does not override GetObjectData. So the field is never written, and on deserialization it keeps its default of -1. The class summary even documents this loss. The fix is the standard ISerializable pattern. I override GetObjectData, call the base first so the message, inner exception and stack trace are still written, and then add the code under "ErrorCode". The protected constructor reads it back with GetInt32. Marking the field NonSerialized or relying on default field serialization would not help, because Exception uses custom serialization.

The siblings LFServiceException, LFControllerException and DBServiceException have the same gap, so each gets the identical pair. I also rewrite the summary comments that describe the old loss. One edge case: GetInt32 throws if the key is missing, so payloads produced before this change would probably fail to deserialize. A test should round-trip an instance built with a specific code through a formatter and check that both ErrorCode and Message are preserved. It should also check that a code-less instance still comes back as -1.